When a CSV line contains more than one quoted field, the import strips every comma between the first and last quote, including the real column separators. The columns then shift and values land in the wrong fields. Each quoted field should be cleaned separately so column positions stay correct.

Right now each line read from the reader is matched against the greedy pattern "\".*\"". That pattern runs from the first double quote to the last one on the line. When a line has two quoted fields, the match covers the commas that separate them from the fields in between. Those commas get removed, the later text.Split(',') yields too few columns, and every index after that point is off. The existing comment even admits the pattern is greedy.

I want to make the match non-spanning with "\"[^\"]*\"", so each quoted field matches on its own. Then I use pattern.Replace with an evaluator that strips the quotes and commas inside each match. That also removes the old text.Replace(resultMatch.Value, …), which only handled the first match and would replace any identical substring elsewhere on the line. A quote inside a field written as a doubled quote ("") would still split oddly, and I am leaving that as it is. A test should feed a line with two quoted, comma-containing fields plus an unquoted field and check the column count and values.